The devices view model in the commissioning module no longer compiles against the current job-state enum and related members. Its pending-job filter uses job-state names that no longer exist, the two "readdress to match" commands point at handlers the class does not have, and the property-editor save subscription calls its handler with the wrong number of arguments. I need the view model to build again and keep its behaviour. Finished and errored deployment or extract jobs must stop counting as pending for the network, and the readdress commands must open the readdress and matched-units flows.

The constructor builds a filtered view of the deployment queue for this network. It drops jobs whose state is Complete or Failed and keeps the rest as pending deploy or extract work, and that view gates several commands. The state enum now uses Pending, Running, Completed and Error; the queue row model and the queue view model already map these names. So this filter has to say Completed and Error. The meaning stays the same: anything not finished or errored, including Pending and Running, still blocks. A test should pin this down by moving a job on this network into Completed and into Error and checking that it leaves the pending set, while a Pending or Running job stays in it.

The two readdress commands are bound to ExecuteReaddressToMatchNetwork and ExecuteReaddressToMatchProject, and neither method exists on the class. The working handlers are ExecuteReaddressAsync and ExecuteViewMatchedUnitsAsync, which live in the companion partial alongside ExecuteConfirmChannelDimmingMode. I'll bind ReaddressToMatchNetwork and ReaddressToMatchProject to those and keep the shared isnotreaddressable guard. I could write thin wrappers under the old names, but that only adds indirection with no benefit. A test should confirm each command runs the intended handler and is disabled while the guard is false.

The WhenAnyValue call that produces isconvertableUnit takes a property expression plus a selector, and it probably can't infer the selector's parameter type and so can't choose an overload. Typing the parameter explicitly as CBusDeviceRowModel settles that without changing the logic: a non-null, convert-supported device with no multi-selection. The ChangesSaved subscription calls OnDeviceAttributeChangedInPE with one argument, but the handler now takes a second one. I'll pass false. What that flag controls needs a look before I rely on it, because the save path should behave as it did before. I also need DynamicData.Aggregation, probably for the changeset aggregates used on the job view elsewhere in the file.

Other files need the same enum renames and have them: the queue row model's state conversion and message text, the queue view model's failed/working filters, and the project network status filter. That file also moves to the renamed OperationTypes members. Any remaining references to the old enum names elsewhere in the project still need a search before this builds cleanly.